The vitals job tests repeat the same setup steps in three places. Each test that opens a controller has its own copy of a reflective call to the base controller's Initialization, plus an assertion that tolerates Mono's missing weak-event manager. Two tests also each build the same long query for the chart's patient id from PR_MAIN. Because of the copies, the Mono caveat is explained in only one spot and the others cannot be read on their own. Reduce each test to its intent and keep the Mono explanation in one place, with no change to what the tests check.

Three tests in this class run a controller's set-up by hand. Two use VitalController and one uses PediatricTraumaScoreController. Each one looks up the non-public instance method Initialization on the controller type's BaseType through reflection, invokes it inside Record.Exception, and then asserts that the error is either absent or has a NotImplementedException as its base exception. The reason sits in a comment in the first test only. Mono's WindowsBase does not implement PropertyChangedEventManager.AddListener, so the set-up that ShowAsMainWindow runs stops at the first weak listener, after the lists are made. The other two copies have no comment, so a reader has to work out why a NotImplementedException is acceptable.

My plan is a private static helper, SetUp(object controller), that holds the invocation, the assertion and the comment. Each copy names its concrete type, either typeof(VitalController) or typeof(PediatricTraumaScoreController). The helper takes the controller as an object, so it can use controller.GetType().BaseType. The resolved instances are exactly those types, so this finds the same Initialization method for both. I would not make it generic on the controller type. That only adds a type argument at each call site and gains nothing, because the lookup is reflective in any case. I keep the assertion message as error?.ToString() so that a real failure still prints the full exception.

The second duplicate is the PTID lookup. Two tests call IChartService.GetTableRow("PR_MAIN", ...) keyed on PRID, then read PTID as a decimal. One of them nests that whole expression inside GetEditablePatientDetails, which is hard to read. A private instance method, ChartsPatient(), can return that decimal using the class's fixture and prid fields. It has to be an instance method and not a static one, because it reads those fields. The call is made at the same point in each test: before the patient's age is saved in one, and after SaveVitals in the other. So ordering against the database writes does not change.

There is an edge case in BaseType. If a future controller has an extra base class between it and the one that declares Initialization, GetMethod with NonPublic on the immediate base will not find an inherited private method. The invoke would then throw a NullReferenceException inside Record.Exception, and the assertion would fail with that exception. That is a loud failure rather than a silent one, which is acceptable. It is also no worse than the current typeof(...).BaseType copies. The pediatric test's second check, that CancelCommand throws a TypeLoadException, stays inline because it is specific to that dialog.

This fits the parallel cleanup in the neighbouring job tests. There, the hand-made ChartController without a constructor moves into FollowupJobTests.ChartWithoutConstructor, which the injury-page test now calls. Nothing in this file depends on that helper. The imports here still need a look, though. BindingFlags is still used by the new helper, so System.Reflection stays.

These are refactorings of test code, so no new test is needed. The check is that all three tests still pass under Mono with the same assertions. The vitals page still shows "To voice" and the other coma-scale picks with their sum. The age-driven lists still appear. The pediatric dialog still closes with the TypeLoadException. Each test should still fail with the full exception text if Initialization throws anything other than NotImplementedException.